When an NFC-e is printed, the QR code image is built and written to a BMP file. The GDI+ objects and streams used to do this are never released. Across many receipts this leaks handles and memory, and it may keep resources locked. These resources should be freed once each image has been produced and saved.

The method that writes the QR code BMP calls Image.FromStream on the MemoryStream returned by the QR generator. It saves the image to pathImg and then returns, without disposing the image or the stream. In the generator, a Graphics object named drawing paints onto the bitmap bmp. The bitmap is then saved as JPEG into a new MemoryStream. Neither drawing nor bmp is ever disposed. On a register printing receipts all day, these unreleased GDI objects probably pile up until the process runs into GDI+ errors.

I'll wrap the stream and the loaded image in using blocks around the Save call. That way both are released even if Save throws. In the generator, I'll dispose drawing once painting is done and dispose bmp right after it is written to ms. I must not dispose ms there, because the caller reads from it. Its lifetime now ends in the caller's using block. The path returned still points to a finished BMP file. A test should check that the file exists and can be opened after the call returns.